When a Write or Delete on a CDMS entity such as TempDefn fails, the catch block undoes the queued change unconditionally. If the failure happens before anything was queued, or after the submit has already gone through, this "undo" adds a new, wrong pending operation to the shared DataContext. A later submit can then delete or re-insert data by mistake. A failed call should leave the context as it found it.

Right now the insert path's catch calls TempDefn.DeleteOnSubmit(this) no matter what. The delete path's catch calls InsertOnSubmit(this) whenever StatusDelete is set. Both assume the entity is still sitting in the change set as a pending insert or delete. That is false if the exception comes before InsertOnSubmit ran, or after DataBaseSubmit already pushed the change through. In those cases the catch queues a brand-new, wrong operation on the shared DContext, and the next submit by anyone executes it. The same pattern repeats in Doc, Storage, Project, WorkAudit, IPInfo and Schedule, so all of them need the same fix.

My approach is to check GetChangeSet() first. I withdraw the insert only if Inserts contains this, and the delete only if Deletes contains this. In TempDefn I keep the existing StatusDelete test alongside the new check. Tracking a per-call flag would also work, but asking the context directly stays correct whichever line throws. Tests should cover a failure before queuing, a failure after the submit, and a failure while the operation is still pending. In each case, check that the change set ends up clean.